When a measurement is apportioned by quantity and its MeasurementQuantityTotal is zero, building the apportionment line fails with a division error. A zero quantity should be accepted: the line keeps its quantity and unit price and apportionment carries on.

In the branch for a measurement apportioned by quantity, I set msrApportionmentLine.Quantity from measurementLine.MeasurementQuantityTotal. Then I compute PriceUnit as LineTotal divided by that quantity, rounded to 6 places away from zero. These are decimals, so a zero quantity throws a divide-by-zero exception instead of yielding infinity, and the existing comment already admits this. A measurement with no quantity yet is a plausible real case. It should not abort the whole apportionment.

The fix is to guard the division and compute PriceUnit only when Quantity is non-zero. Otherwise whatever unit price was assigned earlier stays as it is. I prefer this to forcing PriceUnit to zero, because that would throw away a meaningful earlier value. Quantity itself still gets set to zero. I'll update the comment to match. Tests should check two things. A zero MeasurementQuantityTotal must not throw and must leave PriceUnit unchanged. A non-zero total must still produce the same rounded result as before.